Pressing F2 on an account in the tree should open the server/account edit dialog for the account that is selected. Today it can open the dialog for whichever account was last right-clicked, so the user ends up editing the wrong account without noticing.

The F2 branch in the key-up handler of treeView1 calls ServerEdit(), and ServerEdit gets its target by casting RightMouseClickedNode to NodeServer. That field is set on right-click, not when the selection changes. So if I right-click alice and then select bob with the keyboard or a left-click, F2 fills FrmServerSelect with alice's Server and User. If nothing has been right-clicked yet, the cast probably hits null. The key handler already has the node it acts on, the same `node` it passes to CloseServerWithOrWithoutRemoving. So the fix is to make ServerEdit take a NodeServer parameter.

The context-menu handler contextMenuStrip1_ServerEdit then passes (NodeServer)RightMouseClickedNode, which keeps that path's behaviour. The F2 case passes `node`. I am not updating RightMouseClickedNode on every selection change, because that field is meant for the context menu. The test sets RightMouseClickedNode to alice and selects bob. It then answers the dialog with Cancel so nothing gets saved, sends F2, and asserts that the dialog's User was "bob".